The tips report shows the placeholder for rows with no folio as "n\a", written with a backslash. It should read "n/a" with a forward slash, which is the usual form and is easier to read. The cell is in the reservation column of the Excel output, beside the staff member.

When I build each tip row, I write the staff member into the first column and then the reservation column. If tipInfo.ReservationID is greater than zero, the column gets the ID as a string. If it is zero or less, which means there is no folio, the code writes the literal "n\\a". In C# that escape produces a single backslash, so the cell shows "n\a". This is a typo in the placeholder. The branching logic itself is correct.

The fix is to change that one string literal to "n/a" and leave the condition and the column order as they are. Since the forward slash needs no escaping, the literal also becomes clearer. Other reports probably use the same backslash placeholder, and that still needs a look. A test should check that ReservationID values of 0 and of a negative number both produce "n/a", and that a positive ID still produces its number.